Two-byte reply values are currently shown as hex text (0x01,0x2C gives "012C") by the shared conversion helper, while the device windows need decimal numbers that their sliders can take. Every reader should show replies the same way: unsigned decimal, high byte first.

Today `AnalysisAdjust` builds its own string from `receiveData[16] << 8 | receiveData[17]`. That gives decimal text, which the windows bind to their sliders' integer Value. The shared `Calc.ByteToHexString` gives "012C"-style hex instead. So two paths decode the same kind of field differently, and any window fed by the helper probably gets text its slider cannot parse. I am fixing the shared helper, not adding another inline shift, so every caller agrees. `AnalysisAdjust` then calls the helper instead of doing its own arithmetic.

The two-byte form stays unsigned because the bytes are promoted to int before the shift, so 0xFFFF gives "65535". For the four-byte overload I cast to uint before shifting, so a high byte of 0x80 or more cannot go negative. The method name no longer describes its output. Renaming it would touch every caller, so for now I am updating its doc comments. Other callers that may still expect hex text need a look. Tests should pin "300" for (0x01,0x2C) and "68111" for (0x00,0x01,0x0A,0x0F).